When a clinical case's questions cannot be downloaded, for example because the blob link has expired and the server refuses it, the user gets no explanation. The failure should show an error alert and leave Submit disabled, and tests should be able to reproduce that refusal.

Today LoadClinicalCaseOne, Two and Three are async void. They await ReadFully, deserialize the JSON and only then set SubsectionList and IsButtonEnabled. If the download or the parse throws, the exception escapes an async void method, where no caller can catch it, so the user gets no message. I will wrap each body in a try/catch that calls UserDialogs.Instance.Alert with the exception message and the title "Error". IsButtonEnabled is never set on that path, so the buttons stay disabled.

To test this I need the blob server to refuse a link the way it refuses an expired one. Switching DeviceState.Network off would exercise a different failure. So in the shared test base I point CloudClass.ConnectionString at local development storage. I also add a LinksRefused helper that swaps in a connection string for the same local endpoint but with a wrong account key, so the signed links are rejected. CloudClass.ConnectionString is probably static, so I set it in the constructor before AppLauncher.Start(). That way each test starts from the working value, even after an earlier test called LinksRefused. The test opens case 1 with links refused, waits for an "[alert] Error: " line, and checks that Submit is still disabled.